The function that turns a numeric code into a character (it looks like UNICHAR) throws an exception instead of returning #VALUE! for negative codes and for codes above 0x10FFFF, the last Unicode code point. It should return #VALUE! for out-of-range input, as spreadsheet users expect, instead of failing the whole calculation.

Today MinusKey1 returns #VALUE! only for zero. After that it maps surrogates (0xD800 to 0xDFFF), private-use codes via TestOutInline and noncharacters via ReadPIMapping to #N/A, then calls Char.ConvertFromUtf32 on a checked int cast. Anything else out of range is left for that call or the checked casts to reject by throwing. An overflow or argument exception is not a formula error value, so the caller gets a crash instead of #VALUE!.

I'll add an explicit range guard right after the zero check: below 0 or above 0x10FFFF gives ErrValue. It has to come before the #N/A checks so a huge value is never classed as a noncharacter, and before the checked long cast, which can overflow on very large doubles. Catching exceptions around ConvertFromUtf32 would hide other faults and cost more, so I prefer the direct check. Fractions stay in range and are truncated by the int cast. I'll reword the old comments to match. Tests should cover -1, 0x10FFFF, 0x110000, a very large double and a fractional value such as 65.7, which should give "A".